The IPC message handler in PlapEvents takes its parameters under the terse names s and a, unlike the conventional sender and e used for event handlers. This makes it harder to read and to match with the rest of the codebase. Rename them without changing behavior.

OnIpcMessage currently takes (object s, MessageEventArgs a). It reads a.Message and throws through ArgumentNullException.ThrowIfNull when the message is null. After the checks it forwards the same args object to subscribers via OnServerMessage?.Invoke(this, a). The single-letter names carry no meaning, and they break the usual .NET convention of sender and e that readers expect in event handlers. I rename the parameters to sender and e and update the two places that use the args. The sender parameter is still unused, which is fine for a handler.

This is a pure rename. The parameter names are local to the method, so subscription sites and the delegate signature are unaffected, and nothing outside this method changes. Behavior is the same: the null check, the type checks and the forwarding of the same args instance all stay. Existing tests should pass unchanged. A test could still confirm that subscribers get the exact MessageEventArgs instance the server raised.